In the three event-log export methods (Application, System and Security), the local variable that holds the cutoff timestamp is named as if it were the end of the range. The WMI query actually uses it as the lower bound: it keeps events with TimeGenerated at or after that moment. Anyone reading or maintaining these methods can misread which side of the window the value sets. The name should match its role as the start of the window. What each method queries and exports must not change.

Each of GetAppEventLogInOneCsvFile, GetSystemEventLogInOneCsvFile and GetSecurityEventLogInOneCsvFile does the same thing. It takes DateTime.Today, moves it back by days - 1 days, and converts the result to UTC. It then formats that value as a WMI datetime string in the pattern yyyyMMddHHmmss.000000-000 and puts it into a Win32_NTLogEvent query as TimeGenerated >= that value. So the value is the earliest time included, with no upper limit. Yet the local variable is called enddate. That is the whole problem: the code is right, but the name says the opposite of what it does. Someone changing the day arithmetic, or adding a real upper bound, could easily get the direction wrong.

The fix is to rename the variable to startdate in all three methods. Its declaration, assignment and the format call each change to the new name. I considered pulling the shared date calculation and query building into a helper, since the three bodies are almost identical. But that goes beyond a rename and risks changing behaviour. I also considered leaving the name and adding a comment, but a comment cannot stop the misleading name from being misread where it is used. A plain rename keeps the change small and easy to review.

The query strings stay exactly the same, so nothing needs special handling. The arithmetic on today, the ToUniversalTime call, the invariant-culture formatting and the >= comparison are all left as they are. With days set to 1 the start is today's midnight, and larger values reach further back. Those behaviours are not touched here, and whether the -000 offset suffix is right for a UTC value is a separate question. The variable is local to each method, so no callers or other code depend on its name.

A test, if any is written, should confirm that each method still builds the same WQL query string for a given days value. That means the right LogFile name and the same formatted lower bound on TimeGenerated. In other words, the rename must leave the behaviour unchanged.